The Voucher Extract report opens as a blank window. No rows, no grand total, no proper title, and Customize changes nothing. The report should show, for a period, the account groups moved by vouchers together with their total debits and credits. When the detailed view is on, each group's ledgers should appear indented beneath it. A grand-total debit and credit should appear at the bottom. Users must be able to limit the report to one voucher type or choose all vouchers, and the title should name the chosen type. Users need this to check what a given kind of voucher posted.

Almost every member of frmVoucherExtract is empty at present. The constructor never calls InitializeComponent, so the designer grids are probably never built. MakeColumn, FillRows and PutGrandTotalxml do nothing. UpdateReport and RefreshReport are empty, and the parameterless SetParam never sets options. GetWindowID, GetReportTitle, GetDateRange and GetGrids return nothing. The form's shell is in place but nothing feeds it. On the data side, VoucherExtractData.GetData returns Nothing. The ParamVoucherExtract property accessors neither store nor return their fields, so the dates, voucher type and detailed flag are lost as soon as they are set.

I am filling the form in along the lines its existing stubs suggest. The constructor calls MyBase.New and InitializeComponent. SetParam(Object) keeps the options in DisplayOptions and MyBase.Options. The string overload builds a default: the first of January of the current year through today, with detail on. UpdateReport asks VoucherExtractData for the data, rebuilds the columns, fills the rows, writes the grand total and sets the window text. RefreshReport simply calls UpdateReport. GetGrids returns grd and grdGT so printing and export can reach both grids. GetDateRange defers to the base class, and GetWindowID returns the VoucherExtract id.

For the layout I reuse the existing ECOL columns instead of adding new ones. PARTICULARS holds the name, In_Qty is labelled Debit and In_Rate Credit, and ColCount stops at In_Rate. Columns 1 through ECOL.ID are hidden, so the row ID can still be stored without showing it. MakeColumn resets RowCount to 0, which keeps a refresh from appending to the previous rows. FillRows adds one grid row per Row. It indents the name by four spaces per level and leaves a debit or credit cell blank when the amount is zero. It recurses into child rows only when ShowDetailed is on and Rows is not Nothing. I am writing the cells directly in FillRows and leaving FillColumn unused, because the extract has only two amount columns and a separate helper adds nothing here. The grand total goes in row 0 of grdGT, taken from data.DrTotal and data.CrTotal.

There are some edge cases. A ledger with no parent group comes back from the LEFT JOIN with a null group name, which the data layer turns into an empty string. Those ledgers then sit under a group row with a blank name. VchType 0 means all vouchers, and in that case the title stays plain "Voucher Extract". Otherwise the title appends VchTypeName, and it also guards against DisplayOptions being Nothing. Cancelled and optional vouchers are left out of the query.

Beyond this form, several other pieces must change. GetData has to build the group and ledger rows and the totals, and its Options property has to round-trip. Every ParamVoucherExtract accessor needs to store and return its backing field. The customize dialog has to bind cboVchType to "<All Vouchers>" followed by the VoucherType rows, and chkDetailed to the detailed flag. Its UpdateReportParameters must write the type id, the type name and the detailed flag back into the options. ResizeToFit and GetGridMergeOrder stay empty for now, and that probably deserves a look later.

A test should open the report with the default parameters and check grdGT's debit total for all vouchers. It should then use Customize to narrow the period to December 2026 and choose the first listed voucher type. The test should check that the rows come out in this order: each group name first, then its ledger indented beneath it, with the amounts in the debit/credit columns. It should also check that the credit grand total matches that single payment.